Discharge bill numbers use only three digits of the clock, so two bills can easily get the same number. Bill numbers should be unique and tied to when the bill is created. Part payment should keep showing "Please Enter Payment Amount" when the amount field is cleared.

Right now the bill number is "B" plus `Substring(9, 3)` of `DateTime.Now.ToFileTime()`, which is three digits that repeat often. The part-bill id is built the same way. I will use the whole file time for both instead of a wider slice, because a wider slice would still repeat. The test should read the file time just before `lkcreate_bill` is clicked and check that the digits after "B" parse to a long between that value and the time right after. That is stricter than loosening the regex to `^B\d+$`.

For part payment, the catch blocks call `myTrans.Rollback()` and `myTrans1.Rollback()` even when no transaction was opened. A failure that happens first, such as an emptied `txtless`, would probably be replaced by a null reference error. I will check for null before rolling back. The test clicks once, sets `txtless` to "", clicks again, and expects the same message and no `bill_part_payment` rows.